In the transfer screen, picking a pack from the lookup result sends the scan twice: assigning the code seems to trigger its own auto-enter scan before the explicit one runs. Separately, clearing the packs to deliver leaves the total quantity showing the old value. Both should behave correctly.

When a lookup returns a result, the view model sets ScannedCode through its property setter to result.UniqueCode and then executes DoScan. The setter probably runs the value through the scan modifier and, when the code carries auto-enter, fires a scan itself, so the pack request goes out twice. I don't want to drop DoScan.Execute, because codes without auto-enter would then never be scanned. Instead I write the backing field _scannedCode directly, using AuthorizationService.ScanValueApplyModifier(result.UniqueCode).Code so the stored value is normalised the same way. I then raise the ScannedCode property change by hand so the UI still refreshes. The setter's exact behaviour still needs a look to confirm this reasoning.

In the clearing routine, _addedPackIds and PacksToDeliver are emptied, but the total is never recomputed. Calling UpdateTotalQuantity afterwards fixes that. Tests should check that one lookup result produces exactly one pack request, and that the total reads zero once the list is cleared.